Several names in the level and in-game code say the opposite of what they hold, which makes the code easy to misread. In the level win handling, a field called `leftTime` actually stores elapsed seconds, and a comment has to warn about it. The mission checks use a generic `flag` for two different meanings. Nearby code has similar problems: a gold total called `num`, the player's level and experience before rewards called "next", and a bird's path distance called a "percent". I want these renamed so each name says what it holds, with no change in game behaviour.

In the level config, the win path moves the game to the END state and freezes the monsters. It then picks a time bonus. If `GameStateController.Instance.GetLeftTime()` is below 1f, it stores 0 and broadcasts "ShowTimeBonus" with "4". Otherwise it stores `(int)GameStateController.Instance.PassedTime` and broadcasts "2". That value goes into a private int called `leftTime`, which is also reset to 0 in the per-level reset next to `Star`. So the name suggests time remaining while the value is time elapsed. The first sentence of the existing comment exists only to correct that, which shows the name is wrong.

The fix is to rename the field to `passedTime`. That matches the `PassedTime` property it is copied from, and lets the comment just say what the field holds. I considered keeping the name and expanding the comment, but then every reader still has to find that comment. I also considered storing the actual time left, which would make the old name true. That would change what the field means for any code that reads it, and the goal is a rename with no behaviour change. The field is private, so every reference should be in this class. I still need to check that it has no serialization attribute or string-based lookup, because Unity would lose any saved value under a new name.

`CheckIfWin` and `CheckContains` each use a local `flag`, but the two have opposite defaults and opposite meanings. In `CheckIfWin`, `flag` starts true and is cleared whenever a mission condition fails, so it means every mission is met. In `CheckContains`, it starts false and is set when the searched mission type appears in `MIssions`, so it means the type was found. I will name them `allMet` and `found`. I will leave their conditions and statements alone, including the `NeedEndless` and `_checkBallClear` line, so the results do not change. The existing comments still hold: an empty mission list returns true, and a null `MIssions` throws in `foreach`.

The same problem appears elsewhere, so I will fix those names in the same pass. In `InGameUI.CalcGold`, `num` becomes `gold`. In the end-game flow, `nextLevel` and `nextExp` are read from `Player.Instance` before anything is awarded, so they are really the previous values. I will rename them `lastLevel` and `lastExp` and update their uses in `lostPanel.Init` and `AndroidUtil.EndGame`. In `Monster`, `pathPercent` holds a distance in path units, and `GetPercent` divides it by the path length to get the fraction. I will rename it `pathStep` and update the class summary comment to match. In `LevelNumberController.Refresh`, the `(int)` cast on `Player.Instance.Level` is redundant, since that value is already assigned straight to an int elsewhere.

Edge cases matter only in that nothing may move. Each rename has to catch every occurrence, or a stale reference will fail to compile. The float comparisons, integer truncations, and branch thresholds must stay exactly as they are. The `Monster` animation speed, capped at 1000, and its pooling reset to 0.01f should remain the same. Other scripts may have changed too, so I will search the project for every old name before finishing.

Tests should confirm that behaviour is unchanged. A run with under a second left should still broadcast "4", and a run with more should broadcast "2". `CheckIfWin` should still return true for an empty mission list and false when a score target is missed. `CheckContains` should still report whether a type is present. `CalcGold` should still give 100 at wave index 5 and 280 for a first clear of normal level 7.